In the level editor, the load, save and test buttons stay on screen while the unit selector palette is open. They sit over the palette and can be clicked in the middle of choosing a unit. The editor's level controls should disappear while the palette is up and return once a unit is picked. The editor test should check this.

The editor test currently reaches the level buttons as LevelEditor/editor/load, save and test, so they are direct children of the editor. Nothing hides them when a cell tap opens unitSelector/selectorUI. The game code probably hides one grouping object for those controls while the selector is open. In the test scene, though, Fill seems to place such objects beside each other rather than under that group, so hiding the group leaves the buttons visible. The scene builder already gains an Under helper to re-parent filled components beneath the object that shows and hides them. It is used for the ranking lists, the level grid and the game start banner. I will apply the same idea to the editor: put load, save and test under LevelUI. I will not toggle each button separately, because that would not match how the game groups them.

The test then has to use the new paths, LevelEditor/editor/LevelUI/load, save and test. After the tap at 90,40 opens the selector, it should assert that LevelUI is not shown. Once the metal box is picked and the selector closes, clicking save must still work, so the controls have to come back. The check that the metal box lands in cell x=1 y=0 of Level001.xml stays. So does the check that test loads Play in stage mode on level 1.